The custom tooltip crashes during painting if no title image or no text image has been set. With no built-in icon selected, it tries to work out where the title image goes before checking whether one exists. The body labels, values and the vertical divider also read the text image's width unconditionally. Both images should be optional: leaving either one unset should draw the tooltip without throwing. Text should then sit at the left edge where the image would have been, and the divider should still appear in a sensible place. Callers should not have to supply placeholder images just to avoid the crash.

The paint routine handles the `ToolTipIcon.None` case by building `imgRectangle` from `m_TitleImage.Width` and `m_TitleImage.Height`, and only after that checks `m_TitleImage != null`. The null check therefore comes one statement too late. A tooltip with no title image throws as soon as it is painted. Further down, the body loops pass `m_TextImage.Width + 2` and `m_TextImage.Width + m_TextWidth + 2` as x positions to `DrawString`. The vertical divider uses `m_TextImage.Width + m_TextWidth` for its x position, and its top y is built from `m_TitleImage.Height`. Each of these dereferences an image field that may be null.

For the title, the fix is to move the `imgRectangle` assignment inside the existing `if (m_TitleImage != null)` block. Nothing outside that block appears to need the rectangle on the None path, though I should confirm `imgRectangle` isn't read later on that path. For the text image, I'll take its width once, after `h += 12`, as a local that falls back to 0 when `m_TextImage` is null. All three x positions then use that local. This is simpler and less error-prone than repeating a ternary at every site, and with a width of 0 the text lands at x = 2, flush left where the image would have been.

The divider's top is harder. It currently sits 2 pixels below the title image's bottom edge, which matches where the comment puts the separator. With no title image that formula can't be evaluated. Just before the body loop, `h` has already been advanced by 12 past the separator baseline, so I'll use `h - 10` for the top when the image is missing. That is 2 pixels below the pre-increment `h`, the same offset the image path uses. When the title image is present the existing formula stays unchanged, so current rendering isn't affected.

Edge cases to check are title image null with the text image set, the reverse, and both null, each with a `ToolTipIcon` of None and of something else. A test should paint into an off-screen `Graphics` in each combination and assert that no exception is thrown. Ideally it should also assert that label text starts near x = 2 when `m_TextImage` is null. `getTooltipSize` probably reads these images as well, so it needs a look for the same null handling, otherwise sizing will throw before painting ever runs.